The train-time test only checks the minute value the clock tween is aiming at, not what the clock face actually shows once the tween has run. A broken hour hand or wrong hour/minute readout could go unnoticed. The test should cover the displayed time and the hour hand's angle.

Right now the test opens the prefab, picks the second level and reads `mEnd` from the `CqTweenFloat` on obj_Time as the asked time in minutes. After that it moves straight on to the answer cards. Nothing confirms that the `TrainTimePanelTime` component on the same object ends up reflecting that value. The tween's target and the visible face can drift apart without any failure.

I'll let the tween finish with "wait 1" and then read the `TrainTimePanelTime` component. One tuple assert covers `mMinute` equal to the time as a float, `HourValue` equal to time / 60 and `MinuteValue` equal to time % 60. A single comparison then shows every mismatch at once. I'll also check `hourTran.rotation` against Quaternion.Euler(0, 0, -time / 2f), which encodes half a degree of clockwise turn per minute.

Whether one second is really enough for the tween to complete probably needs a look at its duration. If it isn't, these asserts would fail even when the logic is correct.